VB-to-Python conversion of "&" concatenations only wraps simple names in str(). When an operand is a function call with arguments, a parenthesised group, a number literal or a property like s.Length, the Python output adds strings to numbers and fails when it runs. These operands should be converted to text the way VB does.

Right now the code that finds operands of "&" around each join or append position uses two regexes. They accept only a dotted name, optionally followed by an empty "()". So Square(x), (x + 1), a bare number, or anything with arguments never produces a span. No str() is wrapped around them even when IsTextOf would recognise them. I want to drop the regexes and scan instead. OperandEnd walks forward from the next non-space character: a group runs through its matching close, and a name (dotted parts) takes any argument list that follows it. OperandStart mirrors this going backward, using ModelLexer.MatchOpen. A digit-led token must not swallow a following "(". On the left side, a name must not be taken if a ")" sits right before it.

The edge checks now use NextNonSpace and PrevNonSpace in place of the old trim arithmetic. IsTextOf must also accept numbers, groups, and Length or Count; its doc changes to say so, and its body probably needs a look too. For the test I want one VB line that mixes a method call, a string parameter, a group and s.Length. It should assert exactly print("sq=" + str(self.Square(x)) + s + str((x + 1)) + str(len(s))). This pins down that s stays bare and the group keeps its parentheses.